The editor windows make a local copy of each loop variable before using it in a button callback, such as the remove-location button, the language buttons and the pending-review buttons. The copies add noise without changing behavior. The callbacks should use the loop variable directly and keep behaving exactly as they do now.

In the save-location list, each row's "×" button copies `root` into `captured` before building the closure that filters it out of `roots.roots` and calls `SaveLocations`. The same copy pattern appears elsewhere: `targetJapanese` copies `isJapanese` for `L.SetLanguage`, and `captured` copies `pending` in the pending-match block for `ImportSetup.Confirm`, `AssetLinkStore.Dismiss` and the `assetGuids.Count` checks. Since C# 5, a foreach iteration variable is a fresh variable on each pass, so a lambda that captures it already sees the value for its own row. The copy guards against a problem that no longer exists.

I drop the copies and refer to the loop variable directly. Inside the ×-button lambda I rename `value => value != captured` to compare against `root`. Before doing that, I still need to confirm that `root` really is a foreach variable. If it were a for-loop index or a variable declared outside the loop, removing the copy would make every button act on the last item. A useful test builds a list with two or more roots, clicks the first row's ×, and checks that only that root is removed. A similar check applies to the language buttons and to the pending-item Link and Remove buttons.